The C# product structure importer can be created and cast, but it offers no way to read an assembly document into a product structure. Users want to pass a loaded assembly document and an empty input product structure that they made, get the structure filled in, and learn which referenced part files could not be found.

Today BriveLorProductStructureImporter has only its constructors, disposal, and a cast helper. Its summary says import calls live on the data importer. So C# code has no route from an assembly document to a walked product structure (root instances, references, instance names, positions, storage names) other than the data importer. I want an Import method that takes the input BriveLorDocument and a caller-made BriveLorInputProductStructure. It returns a BriveLorPSImportResult that owns its native pointer, so the list of missing files can be read back. The caller creates the output structure and the importer only fills it, which keeps its lifetime on the managed side.

The method follows the usual SWIG shape. It calls a new P/Invoke entry, BriveLorProductStructureImporter_Import, with getCPtr for each argument, then rethrows any pending SWIG exception before returning. The binding class needs that DllImport, and the class summary has to be rewritten. A test should build an assembly file where one part file exists and one does not, plus a repeated child and a nested child. It should then pin down the described tree (names, ids, part flags, rotation and translation) and that the absent part file is reported as not found.